Removing the upper bound of a `To` range clause through the tree API, in `SetToExpression` and in a second method built the same way, leaves a broken clause. The old end value is probably left behind after `To` is deleted. Removing the range should leave only the first value, with no `To` and no stray end expression.

In the branch that drops the `To` token, the code reads `GetNextFilteredChild(firstChild)` into `element` while `To` is still attached, then deletes `To`. The walk that follows starts from that child, which is the old range end. Because the walk begins at the end value instead of before it, that value probably never gets handled and stays in the clause. The comment claims the child must still belong to this clause, but that is not the real problem. The real problem is where the walk starts.

I will stop moving the anchor. `element` keeps its value, which the new comment says is the first value. I delete only `To`, and the walk then reaches the old range end after the deletion. The second method copies `SetToExpression`, so it needs the same fix. I still need to check that `element` always holds the first value when this branch runs. Tests should remove the `To` part from a range like `1 To 5` in both places and check that only `1` is left, with sensible whitespace.